The same error-reporting helper looks up the session manager and its message object under a different local variable name in each class (ism and msgObject here, other names elsewhere). This makes the copies hard to compare and search. The locals should use one shared naming, and behaviour should not change.

This method takes the "SessionManager" entry from HttpContext.Current.Session and casts it to ISessionManager. It gets the IMessage from GetMessageObject and calls AddMessage with the error number, the message, the method label, an empty string and "5". Any failure, such as running outside a request thread, ends in the empty catch. The logic is fine. What bothers me is that each class names these two locals differently: ism/msgObject, oSM/MSGLR, iSesMgrDC/iMessage, _IMessage. One class already uses ISManager and IMsg, so I align on that pair rather than invent a third convention.

This is a rename only. The cast, the session key, the argument order and the empty catch all stay exactly as they are. I also drop the unused exception variable in a catch elsewhere, which is the same kind of tidying. Nothing outside each method refers to these locals, so no callers are affected. There is no new behaviour for a test to check. A build without errors, plus the existing behaviour of AddMessage calls during a request, is the check I need.